The VoigtianStrain profile still reports its problems through the old categorical error kinds (ErrorsType and the Errors message constants), which say only what kind of fault happened. The project is moving every profile object to numeric error codes so that each distinct fault (a repeated object, missing or misplaced LanvonoParameters, a wrong coefficient count, a non-positive microstructure value) can be identified, looked up and filtered on its own. This class should report on the same scheme as the others and build cleanly against the signatures and namespaces the rest of the profile code now uses.

Today VoigtianStrain reports problems in two ways. It calls pools.ErrorsWrite with an ErrorsType member, such as ObjectRepeated, NotAssigned, NotExpected or BadAssignment. It also calls pools.AddErrorNode with Errors.ProfileWrongValue when the microstructure parameter is not above zero. These kinds are broad. NotAssigned and NotExpected describe the two LanvonoParameters faults only in general terms, and only the message text ties them to LanvonoParameters. Other profile classes are moving to integer codes. SizeDistribution, for example, now reports an invalid shape as code 2230 through ErrorsWrite. So this class should switch too, or it becomes the odd one out.

I'll give each call site its own code, and each code names a single fault. The repeated-field branch gets 1160. The missing or empty LanvonoParameters for the StrainLanvono shape gets 1143. LanvonoParameters given with any other shape gets 1144. A Laue coefficient count that differs from AmountParameterLanvono, or the 255 sentinel, gets 1132. The non-positive microstructure value keeps going through AddErrorNode with its node list, but the code becomes 2220. For the repeated-object call the numeric overload probably needs a message argument, so I pass an empty string, since the code and ObjectClass already say what went wrong. The other messages stay exactly as they are, and so do the conditions that trigger them.

I thought about keeping the enum and mapping it to numbers in one place. But the kinds are coarser than the faults. NotAssigned would have to cover many unrelated cases in different classes. Writing the code at the call site is what the rest of the profile code is doing, and it keeps each fault separate.

Several other changes are needed for the class to compile against the updated code around it. GetStrainRMS and GetStrainMax return tuples with named elements, value and esd. They probably implement an interface member declared as (double, double), and C# rejects an implementation whose tuple names differ from the declaration. So I'll drop the names, the same way GetSize and GetApparentSize in SizeDistribution lose theirs. Callers that read the results by .value or .esd would then need a look, because only Item1 and Item2, or deconstruction, will still work. Functions is now probably ambiguous, because BaseLibrary.Math and Pelrenia.Math are both imported. So CylinderRadius gets the full name BaseLibrary.Math.Functions, matching what SizeDistribution does for the LogDistribution helpers. In the same way, I'll write ResultsEnumerators.Data3DType.Profile with the Pelrenia.Results prefix so it can't resolve to some other ResultsEnumerators. While building Results3DData, I'll set Quantity = Strain in the object initializer. Label, Description, TypeData and the lattice info are set the same as before.

Edge cases to keep as they are. The Lanvono check still treats a null lanvonoPar and one with CountParameters below 1 the same way. The count check still returns NaN after it writes the error. The else branch that runs for non-Lanvono shapes still flags only a non-null lanvonoPar. GetStrainRMS still returns early when info is null or eta is not pure Lorentzian within 1e-06. GetStrainMax still returns a NaN pair for null info. None of these paths change. Only the error identifiers and the type signatures do.

A test should pin down each code. Give a StrainLanvono phase no LanvonoParameters and expect 1143. Give another shape LanvonoParameters and expect 1144. Use a Laue group with the wrong coefficient count and expect 1132 along with a NaN result. Make the width zero or negative and expect 2220 with the peak string in the message. Declare the same field twice and expect 1160. A compile-level check that VoigtianStrain still satisfies its interface after the tuple change would also be worth having.